In the kiosk general settings screen, if saving the settings fails, the failure is not handled by the save handlers and the "settings saved" confirmation is never shown. The user gets no clear feedback about what went wrong. When a save fails, the screen should show the error message instead of breaking the flow, and the confirmation should appear only after a successful save.

Two save handlers in this settings class end the same way. The first copies the auto-refresh times from the view model into GeneralSettings.AutoRefreshTime. The second settles values such as PromoDishId. Each then calls SaveSettings and shows Properties.Resources.SettingsSaved in a MessageBox. Any exception thrown by SaveSettings propagates out of the handler. The user sees no readable message, and what happens next depends on how exceptions are handled further up. I wrap the SaveSettings call and the confirmation together in a try block, so the success box appears only if the save completes. The catch shows exception.Message.

I do the catch at the two call sites rather than inside SaveSettings. Other callers may rely on SaveSettings throwing. I still need to check what SaveSettings calls and whether it already swallows errors. A catch-all on Exception is broad, but it only feeds a message box and does not change state. A test should make SaveSettings fail and check that the error text is shown and the success message is not. It should also check that a normal save still shows SettingsSaved.